The vertical rank list's recycling code names everything along the horizontal axis. The row spacing is called a width, the distance threshold for scrolled-out rows carries an X suffix, and the field tracking the outermost row's y coordinate is also named with X. Its doc comment even admits "despite the name". This misleads anyone who reads or touches the scroll logic. I want the names and doc comments to match what the values really are: a row height, a vertical threshold and a y position. The scrolling, row layout and thresholds must behave exactly as they do now.

RankScrollview subclasses UIScrollView and recycles a fixed pool of row transforms as the player scrolls through a ranking. Three private fields drive this. mItemWidth is 110 and is used as the vertical step between rows and in the scroll-out thresholds. offsetX is half the panel's clip height, PanelRect.w*0.5f, plus one and a half rows, and serves as the distance from the centre past which a row counts as scrolled out. positionX collects the lowest y, or the highest y, among the rows during one recycling pass. Every place these are used works on localPosition.y or on the clip region's height component, so the X and width naming is wrong throughout.

There is no behavioural bug here. The problem is readability. In the upward branch, positionX starts at float.MaxValue, takes the minimum localPosition.y, and the collected rows are then placed at positionX - mItemWidth*(i + 1). A reader sees an x value feeding the y coordinate of a Vector3 whose x is hard-coded to 0, and has to reconstruct that it is really a y. The doc comment on positionX already works around this, which shows the mismatch has been noticed.

I plan a pure rename: mItemWidth becomes mItemHeight, offsetX becomes offsetY, and positionX becomes positionY. The summaries change with them: "item width" becomes "item height", and the "(despite the name)" aside goes. I considered fixing only the comments, but the names are what show up at each use site, so the comments alone would leave the confusion where it matters. I also considered pulling the literal 55 in the upward threshold out into a named value tied to half a row. That would be a separate change in meaning, so I am leaving the arithmetic alone to keep this edit mechanical.

Every expression keeps its exact form. Both initialisation paths compute offsetY from PanelRect.w*0.5f + mItemHeight + mItemHeight/2, with the same integer division on the half row. The upward branch still compares against offsetY - 55 and still stops once mItemNum + 8 >= mMaxNum. The downward branch still compares against -offsetY + mItemHeight and still stops at mItemNum <= 0. The float.MaxValue and float.MinValue seeds and the < and > comparisons stay as they are.

The fields are private, so any reference elsewhere would break compilation. That makes a missed occurrence impossible to ship silently. Still, I will search the rest of the file for the old names, especially the parts of the class I am not editing, to make sure I catch every use. Serialized state is probably not affected either, because private fields without an attribute are not serialized by Unity. The rename should not drop any saved inspector value, though I will confirm there is no serialization attribute on these fields.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. After setup, the threshold should equal half the clip height plus 165. Scrolling up past the threshold should move the top row to exactly 110 below the current lowest row and refill it with rank mItemNum + 8. Scrolling down should place the recycled row 110 above the highest row with rank mItemNum + 1. The window should still stop at both list ends.